The DBProvider enum carries a legacy SQLServer member that is only an alias of SqlServer, so two names select the same connection and callers use them interchangeably. We want one spelling for the main SQL Server provider, with the duplicate gone. This keeps the enum unambiguous and stops new code from picking up the old name. Everything that uses the old spelling must keep building and keep hitting the same database.

In DBProvider, SQLServer is declared as SqlServer, so both names share one underlying value and DataAccess cannot tell them apart. The CalveBex loaders still pass DBProvider.SQLServer to ExecuteDataTableStoredProcedure: the REP_MacroAsset_Asset call that builds the macro-asset dictionary, LoadTabellaRischioCreditoEmit, and LoadTabellaRischioCredito. I could mark the alias obsolete and leave it in place, but that keeps two names alive indefinitely. Since SQLServer is equal to SqlServer, dropping it and repointing callers cannot change which connection is used.

Once the alias is removed, every remaining reference breaks the build, so I have to update them all. That means the CalveBex methods here, the test helper InRichiestaWeb that seeds the RiskClassEmit cache, the Rischio.Run sample, and the writeLogPDF and readLogPDF calls in LogFilePDF. Other projects in the solution may also use the old name, so I still need to search for DBProvider.SQLServer everywhere. A successful compile is the real check. The existing CalveBex tests, with only the provider name in their InRichiestaWeb helper updated, should then pass, which confirms the risk-class tables still load from the same stored procedures.